The presenters file for importing event entries also declares the plain data class that describes each event found in an imported entry file. That description is not presenter logic. It should live outside this file so the wizard presenter file holds only the presenter. Import behaviour must not change.

Today this file declares two things. The first is `ImportEventInfo`, a bag of auto-properties: ID, FIEType, Date, IsTeam, TeamType, Weapon, ChairCategory, Gender, Age, PointList, NumCompetitors, Filename and FileAuth. The second is the wizard presenter, which visits the event and picks an individual or team importer. The info class has no behaviour and nothing presenter-specific. Keeping it here ties anything that reads or fills these records to the presenters namespace. So I'm taking it out of this file rather than just splitting it into a sibling file in the same namespace.

The class has to go on existing somewhere, with the same property names and types. Every place that builds or reads it then needs the right using or namespace, and I still need to check each one. The `ValneTix.Model.Core` using at the top probably stays, since the presenter probably uses those types too, but I'll confirm that. There is no logic to test. What matters is that the solution builds and that an import still fills in and shows the same event details, such as competitor count and source file.